Across the data-access classes, the local that holds the result of `ExecuteNonQuery` goes by whatever name each author picked: `n`, `val` or `i`. These single-letter names say nothing about what the number is, and they differ from one class to the next even where the methods are near-identical. The pay-type data-access class is one of these. Its insert, delete, update and status-update methods should name this value so that it is plainly the count of rows the statement touched, and use the same name as the other classes. Behaviour must not change.

In this pay-type class, four methods do the same thing: insert, delete by `payType_Code`, update, and status update. Each builds its parameters and calls `SQLHelper.ExecuteNonQuery` against `DBConfig.ConnectionString` with the matching SQL constant. Each stores the result in an `int n` and returns `n > 0?true:false`. The value is the number of affected rows, but the name `n` hides that. Some sibling classes use `val` or `i` for the same thing, so a reader has to work out the meaning again in every file. I want one descriptive name, `rowsAffected`, in all of them.

I could also collapse `n > 0?true:false` into plain `rowsAffected > 0`, as the category class already does. Here I am choosing to keep this file's existing ternary. The change stays a pure rename and the line is easy to check at a glance. The activity class also keeps its ternary, so leaving it does not break the other classes' pattern. Everything else in these methods stays as it is: the `this.parms` assignment in insert, the local `parms` from `GetKeyParameter` in delete, the inline `MakeInParam` array for status and key, and the `catch` blocks. The name `rowsAffected` does not collide with any field or parameter in these method bodies.

The same rename goes through the category, activity, template-region and goods data-access classes. It covers the transaction overloads that pass `trans` rather than the connection string. Where a boolean local has a vague name, such as `b` in the activity class's `ExistsByID`, I rename it too, to `exists`. No test should see any difference. Existing callers should still get true when at least one row changes and false when none does, and I only need to confirm that the project still compiles.